When a base object from the start of the first game, such as the rock, is disabled a second time (shown again by a story, then removed again), a second row with the same name ends up in the user location_object table. Each object should keep exactly one stored row, so later lookups by name stay unambiguous.

Right now, in the branch where type_create_object is baseObjectAtStartFirstGame, the method always calls AddNewObjInLocation first. It then runs an update that sets enable_object_at_start_game to false for rows matching name_object. The insert is there because the update matches only existing rows. On the first disable that is right. On any later disable the row already exists, so every call inserts a duplicate.

My fix is to query the user DB for a row with that name_object, using a parameterized select, read once, and close the query. I call AddNewObjInLocation only when nothing comes back, and the update still runs in both cases. I would rather check for the row than drop the insert, because a first-time disable still needs a row to exist. The test should show the rock, disable it, re-enable it through UpdateObjInLocation, disable it again, and assert that exactly one "Rock" row remains.